When a department opens, its background music is currently picked from just three tracks following S01, regardless of which track the shop is set to use. Each department should play the track its shop data specifies, so that shops configured for other tracks sound correct.

Right now, UIDepartLayout plays SoundManager.eBGMLabel.S01 + De_Work.BGM % 3. The existing comment admits that this only ever reaches three labels counting from the base. As I understand the setup path, De_Work.BGM already holds the base label plus the shop's BGM column, so the code adds the base a second time and then wraps it with the modulo. Any shop whose column should reach past those three tracks ends up on the wrong one. That assumption should be confirmed where De_Work.BGM is assigned. The fix is to cast De_Work.BGM straight to eBGMLabel. I could keep the modulo as a range guard, but that would only mask bad data and would keep the label wrong.

A test should open a department and then read the BGM that SoundManager is changing to or currently playing. It should check that the sound ID equals S01 plus the shop's BGM column from ShopData.ShopDataArray. CE002_D, whose column is 0, works for this and expects the first shop track.